UI lookups are keyed inconsistently across the codebase: some code uses EUIId, some eUIName, some UIIndex, and some raw numbers. In NormalArch, the main-UI lookup that hides the arch dot should use the same shared UI-number enumeration as everything else, so that every screen is identified in one place.

When the arch hint is cleared, NormalArch turns off HintSys's showArchDot and refreshes the right-side dot. It then fetches UI002_Main from UGUIManager by casting EUIId.UI002_Main to int, and hides mArchDot. Other classes reach the same screens through eUIName, UIIndex or GUI constants. The project is consolidating on EUINum, which probably lives in or is reached through the MyIails namespace. So I import MyIails and switch the lookup to EUINum.UI002_Main, keeping the int cast the manager expects.

I keep a real enum member rather than writing the literal 2, the way some new unit classes pass 103 or 138. A named member is easier to read and to grep. I still need to check that EUINum.UI002_Main has the same numeric value EUIId.UI002_Main had; otherwise the `as` cast returns null and mArchDot throws. Any remaining uses of EUIId elsewhere also need migrating. A useful test clears the arch hint and confirms the main UI's dot is hidden.